Disposing the COM event provider for the compression/decompression events leaves every sink helper still advised on the connection point and keeps the connection point itself alive. Dispose should detach all registered sinks and release the COM connection point deterministically. After disposal, later attempts to remove handlers should not crash.

Today Dispose only calls GC.SuppressFinalize. That means any sink helpers stored in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the COM reference is never released. Suppressing finalization also rules out a finalizer doing that cleanup later. I want Dispose, under the same lock(this) the add/remove paths use, to walk m_aEventSinkHelpers. For each helper it should call Unadvise with the helper's m_dwCookie. Then it should release the connection point with Marshal.ReleaseComObject and null out both m_ConnectionPoint and the helper list. The list holds both Complete and Progress helpers, and unadvising works by cookie alone, so a single cast to __CompDecompF_SinkHelper for every entry is probably enough. I should still confirm that cast holds for both kinds.

Nulling the list changes things for the two removal paths. They currently read m_aEventSinkHelpers.Count directly and would throw after Dispose. So they need to treat a null list as zero entries. Guarding Dispose on m_ConnectionPoint != null also makes a second Dispose a no-op. Adding a handler after Dispose probably still needs a look, since the init path may rebuild state. Tests should check three things: Dispose unadvises every cookie, repeated Dispose is harmless, and removing a handler after Dispose does not throw.